The Player test classes open with comments that tie them to numbered jobs, such as "Job 5 from the start" or "(job 21)". Those numbers mean nothing to someone who only reads the tests. The comments should describe the scenario alone, so they stay accurate and readable without any outside numbering.

Each test class in Tests.Player has a header comment of the form "Job N from the start: …" or "Jobs N and M from the start: …", and some test method comments carry inline references like "(job 21)". In BarracksTests, for example, UnlocksALockedRegimentWithGold says the unlock screen plays its cinematic "(job 21)". The numbers come from some work breakdown that a reader of the tests can't see. They also repeat and overlap between classes, with "Job 8" used for shop, harbour and consumables. So they don't name anything stable and will only drift.

I'll drop the job references and keep the rest of each sentence unchanged, so the header reads "From the start: …". That keeps the "from the start" framing that runs through all the test files. I won't rewrite the descriptions. The same edit goes through every Player test file, including Start, Projects, Tooltips, Shop and others. Only comments change, so no behaviour changes and no tests need to change. A final search for "Job " and "job " across the test folder should confirm that nothing is left behind.